The smoke territory ultra's hit handling and side-smoke grid setup use local names that say nothing: a colour called `val`, a grid origin called `zero`, a counter called `num`, and a scale for the tall smoke called `sideScale`. The last one actively misleads, since it feeds the tall column rather than the side smoke. I want these locals named for what they hold so the smoke code reads clearly and is safe to change later. Behaviour must stay exactly the same, including seeded, repeatable smoke patterns and grid positions. The same tidy-up applies to similar vague locals elsewhere in the ultra and UI code.

`OnArtilleryHitedGround` in `SmokeTerritoryUltra` starts by drawing a colour from `hitedRandomGenerator` and lerping between `randomColor1` and `randomColor2`. It stores the result in `val`. If the shell belongs to the local player's team, it overrides the alpha with `alphaIfCurrentTeam`. It then passes that colour to `ShowFadeInOutAnimation`. While `currentArtilleryHit` is below the number of precomputed side positions it spawns side smoke. After that it spawns tall smoke, scaled by how low the hit is: `Mathf.InverseLerp(maxY, minY, position.y)` goes into `num`, and `num` is lerped across `tallSmokeMinMaxScale` into a variable called `sideScale`. The grid setup builds `sideSmokesPositions` from a starting vector named `zero`, which is shifted left by half the grid width. For each column it copies that vector into another `val`, and it fills the array through a running `num` index.

Nothing here is broken. The trouble is that the names hide the intent. `val` means a Color in one method and a Vector2 in the other. `zero` stops being zero right after it is created. `num` is a normalised lowness in one place and an array index in the other. `sideScale` is the worst case, because a reader would assume it touches the side smoke when it only ever scales the tall smoke. Anyone tuning these effects has to trace every use before trusting a name.

I'll limit this to renaming and keep every expression exactly as it is. I considered a few cleanups: folding the column offset into the inner loop, computing the index from `i` and `j` instead of keeping a counter, and pulling the tall-scale maths into a helper. I'm holding back on all of them. The smoke pattern depends on seeded generators, and `LaunchAllArtillery` notes that a seed only reproduces the same pattern if the draw order is kept. In the hit handler the colour draw comes before the launch-speed draw. Any restructuring that moves those calls could change what each client sees for the same seed. A rename cannot do that. The new names are `smokeColor`, `lowness`, `tallScale`, `gridStart`, `columnStart` and `index`. Each one says what the value is at the point of use. I keep `positionInNonstarightLine` as it is, because it mirrors the `CachedMath` call it comes from.

Edge cases are mostly about not disturbing anything. The alpha override still applies to the same colour before either spawn call. The `sideSmokeRows > 1` guard on `positionOffset` stays, so a single row still avoids dividing by zero. The index still advances once per inner iteration, so the array fills in column-major order as before. None of the renamed locals collides with a field name, so no field gets shadowed by accident.

The same habit shows up elsewhere, so I'll fix it in the same pass. In `UltraBase`, the seed drawn in the start path is named `num`; calling it `ultraSeed` matches the parameter it is passed into. The shell position in `LaunchAllArtillery` is named `position2`, and `shellPosition` describes it better. In `StaticListUI`, the cloned list entries are named `newHead` even though they are ordinary items, so they become `newItem`. Each of these is a local-only rename with no change to call order or arguments.

A test should pin down that behaviour is unchanged. Given fixed `maxY`, `minY`, `distanceBetweenLines`, row and line counts, the computed `sideSmokesPositions` should match element for element. For a fixed seed, successive hits should produce the same colours, alphas, launch speeds and tall-smoke scales. In particular, a hit at a y between `maxY` and `minY` should still give a scale interpolated across `tallSmokeMinMaxScale` in the same direction, so lower smoke is larger.